Setting `Product` on the product editor view model does not take effect right away. Reading it back immediately can still return the previous product, so callers act on stale data. The new product should be readable the moment it is assigned.

The `Product` setter on `ProductViewModel` checks whether the value differs from the current one. If it does, it wraps the assignment `_product = value` in an `Action` and starts it with `BeginInvoke`, then raises `OnPropertyChanged("Product")` in the completion callback. Because the field is written on a thread-pool thread, a caller that sets `Product` and reads it straight back can still get the old value. The code path near the end of the file that resets a product's status and identity and then assigns `Product = product` has the same race.

My fix is to write `_product = value` synchronously inside the inequality check and leave only the notification asynchronous. I am not making the whole setter synchronous, because listeners probably rely on the notification arriving off the caller's thread, and I would rather not change that here. The existing comments describe an asynchronous set, so I will update both of them. The test should assign many distinct products in a row and assert `Assert.Same` on each read-back, so that any window where the old value is still visible gets caught.